The seller record handled by ClienteVendedor_BL does not store whether a seller is wholesale, or the seller's zone, area and module. These values need to be saved and read back with the rest of the seller record, so that wholesale reports and assignments by zone can rely on them.

Today the Campos constant in ClienteVendedor_BL lists the seller columns: vendedor, abreviado, codigo_personal and so on, up to codigo_jefe, flag_supervisor and idpersona. Nothing about wholesale or territory is in that list, so it never gets saved or loaded. Other work depends on these values. Persona now carries idzona, idarea and idmodulo, and the wholesale receivables report filters by the seller's zone. The seller record therefore needs flag_mayorista, idzona, idarea and idmodulo as well.

Campos is probably what builds the column and parameter lists for insert and update, as Persona_BL's list does through Parametros. If so, appending the four names is enough, and there is no need to write separate SQL. The entity still needs to be checked for matching public properties or fields, because Datos.DeBE only sends names that exist on the object. The vendedor table also needs the columns. A test should save a seller with these four values set and read the same values back.